The game tree can lose a line from the actual move onward, but it cannot lose the moves before it. Users sometimes want the actual position to become the start of the game: the earlier moves and every side line dropped, and the moves after the actual one kept. Today the only way is to set the position up again by hand and re-enter the rest. Bookmarks on moves that survive should stay. Bookmarks on deleted moves should go.

Today arym cuts the actual move out of its parent's circular Nextmove ring and fixes prev->Childmove if it pointed there. It then clears every bookmark that IsInTree finds under the move, frees the subtree with DeleteMoveTree, marks the kifu changed and makes prev actual. The new operation needs the same unlinking, but the other way round. The actual move's subtree is the part that stays, so its bookmarks must survive and all the others must be cleared. So I'll pull the ring surgery and the bookmark loop out into an Unlink(b, move, keepBookmarksB) helper. It clears a bookmark when IsInTree(move, bookmark) != keepBookmarksB, and arym calls it with false. Unlink must also set move->Nextmove = move, because the detached move becomes a root. Otherwise DeleteMoveTree(b->firstMove) could walk into its old siblings, and the new first move would still point into freed memory.

DeletePreviousMoves returns at once when the actual move is already firstMove. Otherwise it unlinks the move, deletes the old tree from firstMove, clears Prevmove and writes GameStartMove over the move text with alqr. That makes the node the start entry while it keeps its position. It then sets firstMove and calls asco, probably to refresh the display and state. Whether changedB needs setting here still needs a look in asco. Tests should cover cutting from a side line, bookmarks kept and cleared on each side, and the start-move case being a no-op.